When the chat button bar is destroyed, ChatBox can still call its room-latest update handler. The bar can also throw in Update if the guild chat notice dot is missing. The bar should tear down cleanly and not fault after destruction or when that object is absent.

Right now OnDestroy returns early if ABLoader isn't ready. Otherwise it unsubscribes OnJoinRoom and OnHear from socketmanager.Obj when that object exists. It never removes UpdateRoomLatest from ChatBox.CBUpdateRoomLatest, which is static, so the subscription outlives the bar. After the bar is destroyed, a later invocation calls into a dead MonoBehaviour. The subscription is probably made in Start, and I still need to confirm that. I'll unsubscribe it in OnDestroy after the socketmanager block, outside its null check, because ChatBox's static event doesn't depend on socketmanager. It stays behind the ABLoader early return to match Start's early exit, and I'll update the comment to name ChatBox.

Update reads m_gGuildChatNoti every frame. If that reference is unassigned, or the bar took the early path in Start, this throws. A null guard at the top of Update returns quietly instead. Tests should check two things: raising CBUpdateRoomLatest after destroying the bar does nothing, and Update with a null notice object doesn't throw.